The Word-to-PDF conversion routine declares boxed object locals for the read-only flag, the visibility flag and the missing-value placeholder, each used only once. This extra ceremony makes the call harder to read. The arguments should be passed inline, with the conversion behaving exactly as before.

Right now the Word conversion path declares _ReadOnly, _Visible and missing as object locals. It passes the first two to AppWord.Documents.Open and the third as FixedFormatExtClassPtr to ExportAsFixedFormat. That is the old interop habit from before named and optional arguments existed, when ref object parameters forced boxed locals. Since C# 4 the compiler boxes literals for COM ref parameters on its own. Each local has exactly one use, so it only adds noise and makes a reader scan upward to see what value goes in.

I'll pass true, false and Missing.Value directly at the call sites and drop the three declarations. I'm keeping the named-argument style rather than rewriting the calls positionally. The values are the same, so Open still gets read-only and invisible and the export still gets Missing.Value. The Reflection using probably has to stay, because Missing.Value is still referenced. A quick conversion of a sample document should confirm the PDF is still produced and the source file is not modified.